The update manager application refers to module statuses and management kinds that the shared update library does not define. These include a firmware kind handled regardless of management mode, preparing and done states, and its own names for the failed, completed and suspended states. It cannot build against the library until these exist.

The library's management-kind enum offers only None, Standalone and Workgroup. ModuleStatus covers downloading, failed, completed and suspended, plus a few others not in view here. The UpdateManager code, for example the module list form, switches on DownloadCompleted, DownloadError and Pause, so it needs names the library lacks. I add a distinct Independent member for firmware, and Preparing and Done as real new states because they mean something different. The UpdateManager-specific names I add as aliases with the same value as Failed, Completed or Suspended, so that a download error and a verify error are the same status rather than new values the library would have to produce. Downloader's status enum gets a similar Downlaoded alias for Finished. I keep that spelling as is, because it is the name the caller reads.

The catch with aliases is that two labels with one value break a switch that lists both. Each switch has to use only one of them; the module list form's switch already uses only one name for each value. ToString and Enum.GetName also return just one of the aliased names, which probably does not matter but is worth knowing. Appending new members at the end does not shift existing numeric values, even if anything persists them. A test should check that DownloadError equals Failed and Pause equals Suspended, and that Preparing and Done are distinct from every existing status.